The drag-detection code in Rapid.Unity.Gui is harder to read than it should be. The squared drag distance sits in a cryptically named local that gets compared against both the max and min limits. The drag direction is built through a throwaway quaternion variable. Tidy both spots so the intent reads at a glance, without changing drag behaviour.

When the drag begins, the code sets _dragging false, records _startDrag from _assignedInput.WorldPosition, and derives _dragDirectionVector by rotating Vector3.up by _dragDirectionAngle about z. It does this through a local `q` that is used only once. I can fold that into a single expression and keep the comment about 90 degrees giving (-1, 0). Before the drag starts, the squared length of the delta is stored in `m2` and compared first against `_maxDragDelta * _maxDragDelta` (strictly greater releases the drag) and then against `_minDragDelta * _minDragDelta` (strictly less returns early). `m2` says nothing about what it holds. Renaming it to something like `sqrDelta` makes both comparisons read as what they are. The squared comparison stays, since it avoids a square root and the comment already explains that.

This is purely cosmetic. The comparison operators, their order, and the rotation math stay exactly the same, so the edge behaviour at exactly the min or max distance is unchanged. Any existing tests around the drag thresholds and direction should pass as they are. A regression check that a drag at angle 90 yields a direction of roughly (-1, 0) would probably be worth having.